When the ECA editor loads a company's third parties, the list is wrong: the holder is not marked, and the rows may not belong to the company at all. The editor should list the company's active third parties with its own NIF as holder.

The query against NS_TERCEROS expects two placeholders: {0} is the company's own CIF, used to set ESTITULAR and ESPROVEEDOR, and {1} is the id_empresa filter. But string.Format receives dbname, schema_db, idCategoria and nombreColumnaClave in that order. So the CIF is compared with the database name, and id_empresa is compared with the schema name. That is probably leftover from an older query shape. As a result, the holder never matches, and the company filter is meaningless.

I fill {1} with idCategoria. For {0} I need the company's NIF. I read it through _working_database with a parameterised "SELECT NIF FROM Empresa WHERE Id=?". The main query goes through Neutral_BBDD.consulta as a plain string, so I pass the NIF through EscapeSqlValue before formatting. If no Empresa row exists, I use an empty string. Because of the cif!='' filter, nothing is then marked as holder, and every row counts as a provider.

A test should import an ECA, take ICompanyID from the period, and insert a holder row and a supplier row. It should then assert that two rows come back and that the ESTITULAR row carries the company's NIF.